The social test that seeds a profile, follow, wall post and donation for user 7 over HTTP builds each request body by splitting strings and injecting the user_id through a text replace on the opening brace. This is hard to read and fragile: any body with a nested object or a brace inside a value would be corrupted. The test should send exactly the JSON it means to send, readably.

Right now the seeding loop walks an array of strings shaped like an endpoint name, a space, then a JSON body. It takes the endpoint with request.Split(' ')[0] and the body with a two-way split on the first space. It then rewrites the body with Replace("{", "{\"user_id\":\"7\",") to add the user id. That replace hits every opening brace, not only the first. It works today only because none of the four bodies contain a nested object, and a reader has to run the transform in their head to know what is actually posted. The endpoint name also depends on there being no space inside the endpoint name.

I'll replace the array with a Dictionary mapping endpoint to the full, literal JSON body, with user_id 7 written into each one. The loop then iterates KeyValuePair entries and posts request.Value to "/api/social/" + request.Key. I prefer this to keeping the string format and making the split or replace smarter, because explicit literals remove the parsing entirely. The endpoints are distinct, so dictionary keys work. Each call still waits synchronously, as before. What the test must pin down is unchanged. After restarting in the lobby, Ann's profile, follow, wall post and donation should show up. The Dictionary and KeyValuePair types probably need a System.Collections.Generic using at the top of the file, and I still need to check that.